The DateTime converter in the Windows frontend produces timestamps that end with "Z" but actually contain local time. Anyone reading or parsing these strings as UTC gets a value shifted by the machine's offset. The output should be real UTC so the "Z" suffix is accurate.

Right now the converter calls ToLocalTime on the incoming DateTime and then formats it as "{0:yyyy-MM-dd}T{1:HH:mm:ss}Z". The comment even admits the output still ends with "Z". That suffix means UTC in ISO 8601, so on any machine not at UTC+0 the string is wrong by the local offset. The fix is to call ToUniversalTime instead and keep the format string as it is. I don't want to drop the "Z" or add an offset instead: consumers probably expect the Z form, and honest UTC keeps the format unchanged. I'll update both comments so they describe UTC.

There is one edge case. ToUniversalTime treats a DateTime with Kind Unspecified as local, and it returns a Utc-kind value unchanged. So callers passing unspecified values get them converted from local time, which is likely what they intend, but I should check what feeds this converter. A test should cover three inputs: a Utc-kind value that passes through unchanged, a Local-kind value that gets shifted by the offset, and a non-DateTime value that still goes down the existing fallback path.